In CellShow.DecoCellProperty, the locals that hold the collected skinned and plain mesh renderers are called list1 and list2. These names say nothing about what the collections hold, which makes the method harder to read. They should be renamed to descriptive names, with behaviour left exactly as it is.

DecoCellProperty collects every SkinnedMeshRenderer under root, inactive ones included, and adds a CellSkinProperty to the first renderer's GameObject that lacks one, returning it. If none qualifies, it does the same pass over MeshRenderer components. The two collections are named list1 and list2, so a reader has to look back at the GetComponentsInChildren calls to know which is which. I am renaming them to skinnedRenderers and meshRenderers to match what they hold. This follows the same cleanup elsewhere, where names like str1 and uEToggleButton2 are being replaced with meaningful ones.

The rename only touches the local declarations and the foreach loops that read them. The loop variable mesh stays as it is. The traversal order, the includeInactive flag, the null checks and the early returns all stay the same, so which GameObject gets the component cannot change. No other code can see these locals. A test only needs to confirm the method still compiles and still returns a component added to the first renderer without one, preferring skinned renderers.